In the export documents transaction, once an export is saved and reopened in update mode, its stored detail lines come up with their fields disabled, so quantities and prices cannot be corrected. Stored lines should be editable in update mode and read-only only in display and delete modes.

After a detail line is loaded, the program restores Gx_mode from sMode54 and then calls DisableAttributes1F54 when the mode is neither display nor delete. The comment above the call says the same thing, so the test is inverted. In update mode every stored line is locked, while in display and delete modes, where nothing should be changed, the fields stay enabled. The fix is to flip the condition so that DisableAttributes1F54 runs when IsDsp() or IsDlt() is true, and to correct the comment. Changing the condition fixes both modes at once, whereas disabling the fields in another place would leave the wrong comment and two rules to keep in sync.

In the existing test that saves an export with two lines, I am adding a check: after the save, fetching the page again should render EXPLINCANTIDAD_0001 with value 3, maxlength 6 and class Attribute, meaning the field is enabled and editable. It would be good to also assert that display mode renders the stored line read-only.